The test harness can start a fresh game, but it cannot open a story level directly and play it in tests. We want level tests covering each level's start screen, running, the meter count, pause and resume, completion scoring, unlocks, saves and reporting, and lost lives. Each test should reach those states briefly and reliably, without walking through menus by hand.

Right now the Play helpers give me Fresh, which sets prefs and starts the program, and Find for grabbing a component by object name. Everything else has to be spelled out in each test. I want a Level(n) helper. It calls Fresh with "Locked Level" set high enough that level n is open. I use Math.Max(n + 1, 2) so the value never drops below 2. It also sets "of" to 2, so by default the player is not opted in to leaderboard reporting. After that it appends the caller's prefs, taps "Level"+n and runs one frame. Tests that want reporting pass ("of", 1). The completion test probably depends on the appended pair overriding the default one, so that ordering needs a check in Fresh.

A test should never hang waiting on the end screen. RunToPanel therefore steps one frame at a time for at most 1800 frames, which is about a minute at 30 fps. It stops once GUI_Ingame shows a panel other than PanelIngame, and it returns that panel's name. Move and Meters convert between meters and z at ten units per meter, so tests can jump near the end of a level. Text reads a SpriteText. Shown lists visible PackedSprites, for checking the lives and stars. The tests should pin down the level texts, the speed, the panel that appears, the score and the saved prefs.